The player's gun, once initialised for battle, does not know what kind of gun it is. Behaviour that depends on the gun's kind, such as a shotgun's throw or ragdoll pushback, cannot act. Init should pick up the equipped gun's type from its item config.

Init currently takes the gun equipped in slot 1 from GameController, stores its idItem as gunID, reads the overheat damage percent, and loads a first clip. It never looks up the gun's type. The per-gun config held in gunConfig therefore carries no type, and anything keyed on the type, such as shotgun handling, has nothing to go on. I am adding a gunType byte to GunConfig. In Init I read it from ConfigManager's configItem.GetConfigByID(gunID), right after gunID is set.

I copy only the type instead of replacing gunConfig with the looked-up config. That keeps values set elsewhere, like ragdollDistance and ragdollForce, which the test scene sets by hand. The edge case is an ID with no config entry. GetConfigByID would then probably return null, and I still need to check that. A test should check that after Init, gunConfig.gunType matches the configured type for the equipped gun.